The API model class for a discovered server is called DiscoveredServer. That name now collides with the new EF Core entity of the same name that backs the DiscoveredServers table. Both types get used together in services, and the shared name makes those services ambiguous. The API holder needs a distinct name so the two stay apart.

The services namespace holds a plain holder class, DiscoveredServer, with ServerIp, ServerPort and similar fields. The new WelvarenDbContext exposes a DbSet<DiscoveredServer> from PelleZa.Data.Entities. Any file that imports both PelleZa.Services and PelleZa.Data.Entities, such as the new database tests, probably hits an ambiguous reference. I could alias the type in each using, or fully qualify it wherever it appears. Renaming the API model is cleaner, because the entity is the name the database layer and schema are built around. DiscoveredServerListing says what the class is: a record from a server listing, not a stored row. The file's header comment names the type too, so it gets the same rename.

Every place that constructs or returns the old services type still needs a look and a switch to the new name. JSON or serialization attributes that depend on the class name should also be checked, though the property names stay the same. A build that uses both namespaces together proves the ambiguity is gone. Any existing test that maps listing data should still pass unchanged.